Several interaction scripts misbehave in ordinary scenes, and the interaction tests do not catch it. In the dialogue systems, a person walks to the wrong spot when the target marker sits under a rotated or offset parent. When one speaker has more lines than the other, the conversation stalls. DraggableB breaks when it lists more draggable sprites than parts. Starting a drag on an already placed, hidden sprite highlights it again. The tests should cover these realistic setups and describe the expected behaviour, so that the fixes hold and the bugs do not come back.

The dialogue scripts, both DialougeSystem and DialougeSystem3D, move a person with DOMove and DORotate. They feed these the marker's localPosition and localEulerAngles as if they were world values. The current test parents nothing, so local and world agree and the bug cannot show. I want mark1 under a parent called Marks, placed at (1,0,0) with a 30° yaw. I keep mark1's world position at (3,0,0) and give it a local yaw of 60°, so its world yaw is still 90°. The later assertions about where p1 ends up should then still hold, but only if the scripts read world position and eulerAngles. If they keep reading local values, the person lands at the wrong place with the wrong rotation.

TypeName alternates on person1Turn and person2Turn. If the speaker whose turn it is has no lines left, neither branch fires and Continue does nothing. I want each branch to also fire when the other speaker is exhausted, so the remaining lines play out. To test this, person2 gets three lines, "Yo!", "Ok" and "So", while person1 keeps "Hi" and "Bye". After "Bye", two more Continue calls, each followed by a short run, must leave box2 showing "So". The existing final Continue must still destroy the dialogue object, with the same 3D and 2D timings. An empty line should still bring up the continue button. Without that, the conversation could hang on an empty string. I am not adding a test case for that here.

For DraggableB, FindObjs loops over draggableSprite.Length while indexing per-part arrays such as fbx_3DModel. A third sprite in the list therefore probably runs past those arrays. Looping to totalParts fixes that. The test gets a third sprite, Sprite2, while keeping two drop zones, and the rest of the flow should still behave as before.

The second DraggableB problem is in OnBeginDrag. It matches the selected object's tag against "S1", "S2" and so on without checking that the object is still active. A placed sprite is hidden but can still be the selected object, so starting a drag on it highlights its part again. I plan to require activeInHierarchy as well, and to call HighlightTheDesiredObject only when spriteNum is below totalParts. The test repeats OnBeginDrag and OnEndDrag with the same data after sprite 0 has been placed. After 0.6 s, part 0 must still be white and dropSprite[0] must still be inactive.

The item-placing test changes its slot's size argument from 3 to 1, and its timeline changes too. After the mouse is released at (0.8,0,0), one frame is enough for the item's _Object3 marker to be hidden. The slot's tag must still be "Floor" at that point, so releasing the mouse must not claim the slot. A separate press and release at the origin then does the placement. The later checks on positions, the "Untagged" tag, and the disabled renderer and collider stay as they are. I still need to confirm which script drives this scene, and that the smaller slot keeps the release point outside it.

The other changes made together with this one are in HookPick, AdTests, MachineTests and ToolTests. Their tests pin their own behaviour, so this file only needs to cover the dialogue systems, DraggableB and the slot placement.